The metadata filter configuration is lost whenever the application closes, so users have to rebuild their filter every session. The filter settings should be kept as a per-user setting and restored on the next launch. If no setting has been saved yet, the app should fall back cleanly.

The settings class already exposes user-scoped properties that are read and written through the indexer, one of them being the previous session's screen DPI. Nothing there persists the metadata filter, so the filter lives only in memory. I am adding a user-scoped property typed as DSFFilterInfo, next to the existing ones and following the same getter and setter pattern. I am not serializing the filter into a string setting myself, which keeps the type intact. I am also not giving it a DefaultSettingValue, because it has no sensible default and should stay null when unset, including for users whose saved settings carry no such entry.

Callers that load the setting must therefore handle null. DSFFilterInfo probably needs a look to confirm it round-trips through the settings serializer (public parameterless constructor, serializable members). The matching entry in the .settings file also has to be added so the designer stays in sync. A test should confirm that a saved filter comes back equal after a save and reload, and that a fresh profile yields null without throwing.